Several recorder timeline overrides build a snapshot into a local variable only to return it on the next line. This adds noise without adding meaning. The snapshot-producing methods should return their result directly, so the timelines read more simply. Behaviour must stay exactly the same.

In ActorFacingRecorderTimeline, both LerpSnapshots and CopySnapshot create a Snapshot, store it in a local called newSnapshot, and return that local. LerpSnapshots fills headRotation by lerping from.headRotation toward to.headRotation by t. CopySnapshot reads component.headTransform.localRotation. The temporary has no other use, so I can return the object initializer directly. The values each field gets stay exactly as they are, and so does ApplySnapshot. I could keep the local and only tidy the blank lines, but that keeps the redundancy this cleanup targets.

The same pattern shows up in the footprint timeline, which returns `from` through a local, and in CentralRecorderTimeline, which returns an empty Snapshot through a local. I'm changing those together so every RecorderTimeline subclass reads the same way. This is purely structural, so no new test is needed. Existing playback tests should still pass. If one is added, it should check that lerping at t between two head rotations gives Quaternion.Lerp of them.